Importing a VRML file can leave the editor in a bad state when something goes wrong. If creating the geometry from one of the parsed nodes throws, undo stays locked for the rest of the session. If reading the file fails partway, the file handle can stay open until the collector gets to it. The importer should always release what it takes: undo must be usable again and the source file must be closed after an import, whether the import succeeded or failed. Successful imports should behave exactly as they do now.

The file import opens a StreamReader with File.OpenText, reads it all with ReadToEnd, and passes a non-empty string to ImportFromString. It closes the reader only at the end. If ReadToEnd or the parse throws, the Close is never reached and the handle stays open, so the file can stay locked. The geometry step locks undo with phx.UndoLock, sets up the status_progress command, and walks the children of the root in _Nodes[0]. It detaches each executable child and executes it with a copy of the state. Only then does it reset the progress bar and call phx.UndoUnlock. An exception from any node's Execute skips the unlock, and undo stays locked.

For the reader, a using block is the plain fix. It disposes the reader on every path and keeps the same read-then-parse order. Rather than a try/finally around the reader, I'll use using, since StreamReader is IDisposable. For undo, I'll put everything after UndoLock into a try and call UndoUnlock in a finally. The lock is taken before the try, so a failure in UndoLock itself won't lead to an unlock that was never matched. I'm not catching the exception, because swallowing it would hide broken input from the caller. It should still reach the caller as before, just with undo released. Connecting the progress command, setting its range and resetting it to 0 all stay inside the try. On success, the order of calls is unchanged.

There are edge cases. If a node throws, the progress bar is left at that node's position rather than reset to 0. I'll accept that, because the unlock is what matters. It could be moved into the finally too, but cm might not exist if Connect itself failed. If the root has no children the loop never runs, the bar is reset, and undo is unlocked, as it is today. Geometry created before the failing node stays in the scene. That is unchanged behaviour and is not what this task is about.

A test should import VRML with a node whose execution fails. It should check that the exception still comes out and that undo works afterwards. A second test should check that the source file can be deleted or rewritten right after an import, including one that failed while parsing. The existing successful-import tests should pass unchanged. Other places that open streams without disposing them probably need the same look.